When the QuickBook dictionary view is dragged past its lower limit, the snap-back does not settle at the bottom edge. It pulls toward the top instead and overshoots. It should ease back to the bottom bound, mirroring how the top edge already behaves.

The clamp uses `mHeight` from `QBDictionaryManager`, and the two branches are meant to mirror each other. When y is above mHeight/2, the upper branch subtracts (y − mHeight/2) scaled by `Time.deltaTime * 5`, so it eases toward +mHeight/2. That part is correct. The lower branch fires when y is below −mHeight/2, but it adds (mHeight/2 − y). That distance is measured to the opposite edge, so the per-frame step is much too large and aims at the top bound rather than −mHeight/2. The cause is a missing sign on the target.

The fix is to negate the half-height in the lower branch, so the step becomes (−mHeight/2 − y). It then shrinks as y approaches the bottom edge, just as the upper branch does at the top. I'm keeping the existing easing form rather than restructuring the clamp, and the upper branch stays unchanged. A test should place the transform below −mHeight/2, advance frames, and check two things. First, y rises monotonically toward −mHeight/2. Second, y never jumps past it toward the top.